The EMF-style model implementation classes in the cube and repository resource packages spell out the notification event type in full as org.eclipse.emf.common.notify.Notification.SET (and .UNSET) every time they build an ENotificationImpl. This makes the already long constructor calls harder to read and review. It also differs from how the same files refer to ENotificationImpl, CubePackage and ResourcePackage, which are named briefly. I want these references shortened to the plain Notification name across the model implementation classes. Behaviour must not change: the same event kinds, feature IDs and old and new values are reported.

In the measure group implementation, every basic setter builds an ENotificationImpl with org.eclipse.emf.common.notify.Notification.SET. That covers base measures, calculated measures, restricted measures, local dimensions, shared dimensions and layout. The result either becomes the chain or is added to the existing one. The public setters also reach a branch where the value is unchanged. There they call eNotify with the new value as both old and new, using the same fully qualified constant. The only thing wrong is verbosity. The qualified name makes each line long and stands out against the short names used for ENotificationImpl and CubePackage in the same call.

I want to write Notification.SET throughout. Then the event type reads at the same level as the feature constant next to it. The pattern repeats in the sibling measure class for unit currency attribute, currency conversion, unit conversion, fixed currency and fixed unit. It also repeats in the repository resource classes: the description holders and the abstract repository object's origin and schema version. In the measure dimensionality class the exception aggregation type setter uses SET and its unset method uses UNSET. I'll shorten those too, so the whole model layer reads the same way and nobody later wonders whether two spellings mean two different things.

The short name has to resolve to the same type. Each file's namespace and using directives need a look. Probably the package containing Notification is already imported, since ENotificationImpl and NotificationChain are used unqualified and those usually come from the same EMF packages. Where it isn't, I add the import rather than keep the long form in that one file. I also have to rule out a clash: another type called Notification in scope in any of these namespaces would either fail to compile or silently bind to the wrong SET. That needs checking per file, not assuming. I prefer a plain import to an alias. An alias would add a second name for the same interface that readers have to learn, while the plain import matches how the other EMF types are already referenced.

The arguments stay exactly as they are: the feature IDs, the old and new values, and the extra boolean in the dimensionality setter and unset method. The comments there explain what that flag means, that the setter passes true only when the feature was unset before and the unset passes the old set flag. Those comments remain accurate and I leave them alone. The "no change" notifications that pass the new value twice keep doing so. I am not touching that behaviour in this pass.

Other files not yet covered probably use the same fully qualified spelling. I'll search the model implementation code for the long form and convert every occurrence, so the convention is uniform rather than half applied.

For tests: this is compile-level. Beyond a clean build, I'd keep or add a check that setting a feature such as the measure group's layout delivers a notification whose event type is SET. Another check should cover unsetting exception aggregation type and expect UNSET, with its boolean flag unchanged. That confirms the short name binds to the EMF Notification constants and not something else.